When a local file is missing or unreadable, or an asset bundle holds no assets, the asset bundle loading path can throw partway through. The caller's completion callback then never runs. Failed loads should finish cleanly and hand the callback a null result. That way callers can handle the failure instead of waiting forever.

Right now `LoadAssetBundle` goes straight to `_md5.ComputeHash(_loadData)`. Once the file readers stop throwing on I/O errors and pass along null bytes, this call would get null and throw. Nothing would reach `_completeCb`. Later, after the bundle is loaded, both branches index `loadReq.allAssets[0]` without checking. For the texture branch that result is wrapped in a `LodAssetInfo`. An empty bundle would throw there, after the dictionary entry has already been removed, so every callback waiting on that md5 would be lost. The fix is to return early with `_completeCb.SafeInvoke(null)` when `_loadData` is null, before hashing. In both branches I check `allAssets.Length > 0` and pass null otherwise. In the texture branch that means null in place of a `LodAssetInfo` holding a null object. Callers probably already treat a null argument as failure. This matches the texture loader, which also reports null on bad data.

Tests should cover three cases. A null payload must invoke the callback with null and must not touch the dictionary. An empty bundle must deliver null to the queued callbacks in each branch. A normal bundle must still deliver its first asset.